In the zip download code, two local variables have names that say nothing. One is `addy`, which holds the download URL. The other is `dd`, which holds the response headers read when the MD5 hash is checked. Anyone reading the download or verification path has to stop and work out what they contain. Please give them descriptive names. Behaviour must stay exactly the same.

The download routine builds a request string from `server`, the `download_zip_file.php` path, and the URL-encoded `msn` and `zipFile` values. It stores that string in `addy` and passes it to `DownloadFileAsync` through `new Uri(...)`. The completion handler copies `wb.ResponseHeaders` into `dd`. It then loops over `dd.Count`, looking for a key that equals "HashValue", and takes that entry's value as `incoming_md5`. Neither name says what it holds. The code around them already uses descriptive names such as `download_file`, `zipfile` and `incoming_md5`. I'll rename `addy` to `downloadUrl` and `dd` to `responseHeaders`.

This is a pure rename, scoped to the local variable in each method. I'm not changing the URL construction, the query string parameters, the header key comparison or the loop bounds. I'm also not touching the inconsistent snake_case names like `download_file` and `incoming_md5`. Renaming all of those would make the change bigger without helping with these two unclear names. Both variables are locals, so every use sits inside its own method. No other file needs to change. I should still check that neither new name clashes with another local or a field in the same scope. For testing, the existing download and hash-verification behaviour should be unchanged. It is enough to confirm that the code compiles and that a download still sends the same URL and reads "HashValue" from the headers.